Gameplay and skin tuning values are scattered as bare literals across the code. Examples are the two-row strip cleared on level-up, the score per level, block sizes, board offsets and sprite frame sizes. Changing one means hunting down every copy, and copies that must agree can drift apart. Give each value a single named definition and use it everywhere.

The method that builds the rectangle to clear on level-up hard-codes a depth of 2. If gravity is vertical, the strip spans the full board width, is 2 tall, and sits at Y 0 when gravity is Up or at BoardSize.Y - 2 otherwise. If gravity is horizontal, it spans the full height, is 2 wide, and sits at X 0 for Left or BoardSize.X - 2 otherwise. The 2 appears four times, and the size and the offset have to match or the strip falls off the board edge.

I'll replace every occurrence with one LevelUpClearRows constant, so a single edit moves both the thickness and the far-edge position together. The same cleanup goes into other files: the level derives from PGame.LevelUpScore, skins use Skin.DefaultBlockSize and DefaultBoardLocation, and BoatSkin passes its own BoardOffset and TileSize. A test should check that, for each gravity direction, the rectangle stays inside the board and touches the correct edge.